A dictation can lose a chunk of its text when Finish is called from another thread while Tick is still sending a part. Finish must always account for every part Tick has already committed to, so the final transcript stays complete and in order.

Tick moves `cut` forward by the length it sends, probably inside a `lock (gate)` block. It then calls `Launch(part)` only after that block ends. `Launch` starts the transcription and only afterwards takes `gate` to add the task to `parts`, and only if `source` is still set. That leaves a window after `cut` has moved but before the part is in `parts`. A Finish arriving in that window transcribes the tail from the new `cut` and clears `source`. It never holds the middle part, and `Launch` then throws that part away. The resulting transcript has a hole in the middle.

I will call `Launch` inside Tick's locked block, in the same step that moves `cut`. `Launch` takes `gate` again, but C# `lock` is re-entrant, so this is fine. I keep the `source is not null` check, so a part launched after Cancel still stays out of the next dictation. I also update the doc comment on `Launch`. The cost is that `Part(samples)` now starts while the lock is held. That is fine if it only hands back a task, but I should check that it does no heavy synchronous work first.

The test should hold Tick at the exact moment it queues its second part's task and start Finish on another thread there. Finish should block until Tick releases the lock, and the result should include all three pieces, "6 6 4".